The duplicate-name check in ThrowExceptionOnCollectionErrors uses a local variable named changedEnabledMdce. The abbreviation is unclear to anyone reading the code. It should have a plain, descriptive name so the validation logic is easier to follow and maintain. Behaviour must stay exactly the same.

ThrowExceptionOnCollectionErrors filters the entities down to those that are both IsEnabled and IsChanged. For each of those it looks for other enabled entities with the same Name and collects the names into duplicates. The filtered sequence is held in changedEnabledMdce. That suffix is an opaque abbreviation, and the method is generic over T, so the name tells a reader nothing. I'll rename it to changedEnabledEntities, which says exactly what the filter yields. Other files are getting the same kind of cleanup, such as Module1 becoming NativeMethods and TryDoShit becoming RunImport.

The variable is local and used only in the foreach, so the rename touches two spots and nothing outside the method. The query, the deferred enumeration, the equality checks and the exception behaviour stay untouched. No new test is needed. The existing duplicate-name tests, if there are any, should still pass, and a build confirms no stray reference remains.